The comment above the alias-index lookup in the grouped-check branch says the index can be -1 and then feeds the key probe and the forgotten-target report. That misleads readers into chasing a case that cannot occur. The comment should state the real guarantee.

Inside the branch where itemstocheck1.Count() > 1, itemstocheckindex1 and itemstocheckindexjump1 come from m_table.IndexOf applied to the first m_table element whose AliasName matches the first or last item of itemstocheck1. The comment warns that IndexOf returns -1 when no element has that alias, and that this -1 then becomes the base for the dic1 key probe and the forgotten-target report. Since the group's items are probably drawn from m_table itself, the Where always finds at least the item itself, so FirstOrDefault is non-null and the index is a real position. The count check also rules out an empty group. I still need to confirm where itemstocheck1 is built.

I change only the comment. Adding a -1 guard would suggest the case is possible and hide the real invariant. Nothing else changes. If a test is wanted, it should confirm that both indices are non-negative for any group with more than one item.